When an IMS supplier download for GSTR1 or GSTR1A comes back as several file parts, the loaded data is wrong. Rows from earlier parts are added again each time a later part arrives, so invoices show up more than once. Also, for each part only one category (B2B, CDNR, ecommerce B2B or URP2B) ends up in the grid, so a part holding both B2B invoices and credit notes quietly drops the credit notes. Every part should add each of its categories exactly once, with nothing duplicated and nothing skipped.

Right now the download loop builds one scratch IMSSUPModel, dsGetImsInv, before it walks txnRespFileDetails.RespObj.urls. Each part is downloaded and decrypted, then the GSTR1 or GSTR1A extractor fills that same model, and the model's lists are checked and copied into DataSource. The existing comments already say it: the scratch model is shared across parts, so its lists hold the rows of every part fetched so far, and the copy branches form an else-if chain.

That produces two separate bugs. The first is accumulation. By the second part, dsGetImsInv.SupB2BInvs still holds the first part's rows plus the new ones, and all of them are appended to DataSource.SupB2BInvs again, so repeats build up. The second is the else-if chain on SupB2BInvs, SupCDNR, SupEcomB2B and SupEcomURP2B. Only the first non-empty category is copied for each part. Whenever B2B has rows, CDNR, ecommerce B2B and URP2B from that part are dropped.

For the accumulation, I'll move the creation of dsGetImsInv, along with its FilingPeriod, GSTIN, ClientId and FormName setup, inside the foreach, so each part gets a fresh model. I could instead clear the lists at the end of each pass or track how many rows were already copied. That spreads state across the loop, and it depends on every list the extractors might touch being reset, which is easy to miss when a category is added later. A new model per part is simpler, and each pass only needs the header fields copied again from this. It does mean the extractors will probably have to work on a model whose lists start empty. I believe the constructor sets them up, since the current code already calls .Count on them after one construction, but I'll check that before relying on it.

For the category chain, I'll turn the three else-if branches into plain if statements so the four checks are independent. Each branch already creates its DataSource collection on first use, so running several branches for the same part needs no extra guard. I'll also reword the comments. The note about other ReturnForm values should now say that such a part just yields no rows, not that the checks see earlier parts' output. The comment on the chain should say that every non-empty category is copied.

Edge cases: a failed part is still reported and skipped. With a fresh model per part, a failure can't leave rows behind that a later part would copy again. The last failure message still stays on the panel as before. A ReturnForm other than GSTR1 or GSTR1A adds nothing, and all four checks fail cleanly for that part. A single-part download behaves the same as now when only one category is present, and now also picks up the other categories when several are present.

A test should feed a token with two parts. The first should contain B2B and CDNR rows, and the second B2B and URP2B rows. The test should then assert that DataSource ends up with exactly the sum of each part's rows in every category, with no duplicated invoice numbers. A second case should make the middle part fail and check that the parts around it still load exactly once.